When a test's handling of a modal dialog fails, for example an assertion inside the dialog handler, the failure is lost inside the timer tick. The dialog stays open, so the test hangs or reports the wrong thing. Failures inside dialog handlers should leave the dialog closed and fail the test that called the helper.

Right now withDialog starts a Timer that polls Application.OpenForms for a modal form, stops itself, and calls handle(dialog) directly inside the Tick handler. Then open() blocks in the modal loop. If handle throws, for instance on an Assert, the exception comes out of the timer callback in the message loop and not out of withDialog. The dialog is also never closed, so open() never returns and the test probably hangs. Tests like the translate dialog check in the language tests depend on this helper.

I'll wrap the call in a try/catch and keep the exception in a local. In the catch I close the dialog so the modal loop ends and open() returns. After the using block disposes the timer, I rethrow it. Rethrowing with throw failure resets the stack trace. That is acceptable here, and ExceptionDispatchInfo would keep the trace if it becomes a problem. A test should check that an assertion failing inside the handler makes withDialog throw, and that it returns rather than hanging.